In the debug example that builds UGC drawing states, the local variables holding the writable interface views are named `backdoor` and `sharedSetters`. These names do not say what they are for. Rename them so the setup code reads clearly for anyone using it as a reference.

The loop creates a `UgcCompleteDrawingCreationState` for each debug drawing. It casts the state to `IWritableUgcCompleteDrawingCreationState` to set `DrawingId` and `ChallengeId`. It then casts it, through the `UgcCompleteCreationState` base, to `IWritableUgcCompleteCreationState` to set `UGCId` and `LastModified`. The name `backdoor` suggests something illicit or hidden, when it is just the writable interface the design intends debug code to use. `sharedSetters` is vague about which layer it writes to. I will rename them `writableDrawingState` and `writableCreation`, so each name shows both that the view is writable and which state it targets.

This is purely a rename of locals. The casts, the fields assigned, and their values (new GUIDs, `ugc.challengeId`, `UGCDateTime.Now`) all stay the same. I'm not changing the interfaces themselves; other files may follow the same convention and probably deserve a look. Nothing here needs a new test beyond checking that the example still compiles and produces the same states.